When I export operating-supply totals for a chosen set of fields, a collective booking that is allocated to several of those fields is counted once per field. The totals come out inflated. Each booking should count once, no matter how many chosen fields it is allocated to.

In the branch that runs when a field list is given, the code loops over each Schlag in SchlagListe. For each one it groups that field's displayed BuchungsZuordnungen by Sammelbuchung and adds the group's Sammelbuchung to the Sammelbuchungen list. The grouping only removes duplicates within one field. A Sammelbuchung with allocations on two chosen fields therefore lands in the list twice, and anything that sums over the list probably counts its details twice. The comment above the branch says "once per field", which matches this behaviour but not what users expect.

The fix is to check Sammelbuchungen.Contains before adding. The list is small, so a linear check is fine, and it keeps the order in which bookings are first met. Collecting into a HashSet or calling Distinct afterwards would also work, but the guard changes the least. The comment needs updating to say each booking counts once. The test should book one fertilising on two chosen fields of 2.5 ha at 100 kg/ha and expect a total of 500, not double that. It should also keep checking that a booking on an unchosen field does not appear.